The reservation charges view model still publishes its upcoming-list refresh through the static DalvirenMessenger. The other reservation view models now publish and subscribe through the shared messenger instance. The refresh has to go through that same channel so the upcoming list actually reloads after a stage is removed.

When ReservationChargesDetails.CameFromCheckOut is false, this view model publishes a ReservationRefreshMessage with CanRefresh true and ReservationType.Upcoming after a stage is removed. It calls DalvirenMessenger.Publish directly. The reservations list view model now subscribes to ReservationRefreshMessage via DALVIRENMessenger.GetInstance(), and the guest editing view model publishes that way too. If this file keeps the static call, its message probably never reaches that subscriber. So I switch the call to DALVIRENMessenger.GetInstance().Publish and keep the message contents the same. I also drop the unused DALVIREN.Core.PayTabs using, which probably no longer resolves.

I still need to check that DALVIREN.Core.Messenger is in scope in this file, since another file had to add that using. The check-out path must stay untouched and must not publish. A test should confirm that removing a stage from the non-checkout path delivers exactly one Upcoming refresh message to a subscriber registered on the shared instance.